Skill tooltips show the wrong tag layout. When a skill has tags that fill effect values or target filters instead of a text group, an empty visible gap is left among the tag text groups, and later tags shift into the wrong slots. The movement resistance entries also fall out of line when a movement entry is not displayed. Tags should fill consecutive slots, and resistances should keep their positions.

The tag loop uses one index, `i`, for the UI slot and another, `counter`, for the tag. It moves both forward on every pass. It calls `textGroups[i].SetActive(true)` before it looks at the tag. The effect-value case and the `TooltipTag.TargetFilter` case write to other components and then `continue`, so the slot they activated stays empty and the next tag lands one group further down. I plan to step `i` back before those `continue`s so the next tag reuses the same group. The loop is then no longer limited by `i` alone, so the condition has to check `i < textGroups.Length` and `counter < textGroupLength` together. A possible edge case still needs a look: if the last tag is one of those non-text cases, the group it activated may stay visible with stale content.

In the movement resistance section, each `MovementType` case increments `position` only inside its `if` branch. When that condition fails, later movement types move up into the wrong `resistanceLocalizers` entry. That is probably a misalignment with fixed labels, so an `else` that also increments `position` keeps every type in its own slot. Tests should check that tags stay consecutive with non-text tags mixed in, and that resistance slots keep their positions when some movement entries are skipped.